The test fake of the leaderboard always serves the game's own private code, so no test can show what the game over screen does when the board rejects the upload. We need a way to make that upload fail, so the continue button and the unchanged board can be checked in that case.

The `Web` test helper always builds its `WebServer` with the fixed `Private` constant, and `Add` seeds scores through that same constant. The board therefore always accepts the game's code, and a failed upload can never happen. I want the constructor to take an optional private code that defaults to `Private`. Existing callers stay unchanged, and a test can start a board that answers a different code, so the game's requests get a 404. I keep the code in a field so `Add` seeds through the board's own code and not the constant. Otherwise seeding would hit the 404 as well and the test would set up nothing.

The `Online()` helper in the game over tests needs the same optional parameter. The new test should check three cases. When the upload is rejected, the request still goes to `/add/` with the player and score, the continue button still appears, and the board has no entry for that player. When the score ties the best or the 20th, the board also gets no entry and the player still reaches the button.